In LoseTimesTip, the local that holds GameRunningData's lose count is named nLongTime. The name suggests a duration, which misleads anyone reading the tip-trigger logic. Rename it so it plainly says it is a count of losses. Keep the tip behaviour exactly as it is now.

The tip check and Response() each read GameRunningData.m_pInstance.m_nLoseTimes into a local called nLongTime. They then test (n - 2) % 4 == 0 and (n - 3) % 4 == 0. Response() shows tip 16 on the first case. On the second, it reseeds UnityEngine.Random and shows one of tips 17 to 19. The name nLongTime has nothing to do with time, and this is probably left over from copying another tip class. Anyone reading the modulo conditions has to look back at the assignment to learn what is being counted. I'll rename the local to nLoseTimes in both methods so it matches the field it mirrors and the class name. The type stays the same, and the Hungarian n prefix stays, in line with the rest of the project.

This is a pure rename of a method-local variable. Nothing outside the class can observe it, so no callers need to change. I need to catch every use: the declarations and all four modulo tests, so no stale nLongTime reference breaks the build. The arithmetic, the tip indices and the random range stay unchanged. A test, if one is added, should check that loss counts of 2, 6 and so on still give tip 16, that 3, 7 and so on still give one of 17 to 19, and that other counts give no tip. Other classes are getting similar vague-name cleanups, but each one stands on its own.